The data-area properties class refers to its base object type and to the UnsupportedOperationException it throws through a `pritatix.lang` namespace. The rest of the code base expects these runtime types under `java.lang` and `java.util`. Mixing the two breaks the build, or at least the consistency of the shared runtime types. These references, and the matching ones in the other files, should use the `java` namespaces so everything compiles against one runtime library.

Today DataAreaProperties derives from `pritatix.lang.Object`. Its two setters throw when `dataArea.isCreated()` is true. One assigns `model` and the other assigns `environment`. In that case each builds a `pritatix.lang.UnsupportedOperationException` and throws it through `pritatix.lang.Throwable.__unmap`. Other classes sit in the same state: StandaloneConnectionPoolFactory, DtComponent and the tabledesign iterator, the last of which also uses `pritatix.util.Iterator`, `List`, `Map` and `NoSuchElementException`. Their signature strings and inline comments already say `Ljava/lang/Object;` and `java.lang.String`, so `java` is clearly the intended namespace and `pritatix` is the odd one out.

The fix is a straight namespace substitution. I keep the `__unmap` throw pattern and the `isCreated()` guards exactly as they are, so behaviour stays the same: a created data area still rejects the setters with UnsupportedOperationException. Adding a using alias would hide the mismatch instead of removing it, so I won't do that. Other files still need a search for leftover `pritatix` references, including explicit interface implementations like `global::pritatix.util.Iterator.next()`. A test should pin down that calling either setter on a created data area throws `java.lang.UnsupportedOperationException`.